Data compressed by this library's own Deflate cannot be read back by Inflate, because Inflate expects gzip framing while Deflate writes zlib framing. Inflate should accept exactly what Deflate produces, with an optional count of leading bytes to skip, so that compress-then-decompress round-trips reliably.

Inflate currently wraps the input, starting at offset, in a GZipStream. Its own comment admits the mismatch: it wants gzip framing, but Deflate writes zlib framing, so output from Deflate fails to decompress. The fix I see is to skip the zlib header and feed the rest to a DeflateStream, which reads raw deflate. The header length comes from ZlibHeader.Length, presumably the same header Deflate writes. I would rather keep Deflate's output format as it is than switch it to gzip, because other code probably already relies on that format. The Adler-32 trailer stays in the stream. DeflateStream should stop at the end of the deflate block, so the trailing checksum bytes are left unread and never checked.

The valid range for offset gets smaller, because the header is skipped after the offset. The doc comment now says offset must lie between 0 and data.Length - 2. That is probably because ZlibHeader is two bytes long, which I still need to confirm. A round-trip test should pin this down. It should Deflate some bytes, then Inflate them back, once with offset 0 and once with a nonzero offset over a prefixed buffer. It should also cover empty input.